The `LineArrowTypes` member for the tally line end is named `Tally`. That name doesn't describe what it draws, a plain line geometry. Rename it to `Line` across the line-end converters. The tally end should keep rendering and displaying exactly as it does now, with no visible change for users.

Right now `GetGeometryForLineArrowType` in `EndLineArrowTypeConverter` maps `LineArrowTypes.Tally` to `LineGeometry`. It maps `None`, `Arrow` and `Handoff` to their own geometries and throws `NotSupportedException` for anything else. The begin-side converter and the two LineElementType converters switch on `Tally` the same way. Since the enum member is being renamed to `Line`, each of these switch arms has to point at `Line`. Otherwise the build breaks. If a stale arm ever compiled, the value would fall into the throwing default.

I'm renaming in place, keeping the same mapping, rather than adding an alias alongside the old name. Two names for one value would keep the confusion alive. I'll update the comment in the end converter so it says "Line (the tally end)".

The user-facing label stays "Tally": `LineArrowTypesToStringConverter` maps `Line` to "Tally". `None`, oddly, already displays as "Line", and that stays as it is. Anything else that references the enum still needs a look, and so does any persisted data that stores the member name. A test should check that `Line` yields `LineGeometry` on both ends, that it still displays as "Tally", and that unlisted values still throw.